The Bézier curve built here to approximate a circular arc only fits well at one arc span, because its control-point distance is a fixed factor. Arcs of other spans bulge away from the true circle. The curve should closely match the arc at any span.

The method finds c1, where the two rays through p1 and p2 built from the perpendiculars of t1 and t2 meet. Since the control points are placed along c1 - p1 and c1 - p2, c1 is probably the corner where the arc's two tangent lines cross. Both handles are then that corner offset times the constant ARC_OCTANT. That constant is probably tuned for one span, likely an octant, so other spans get the wrong handle length. For a circle of radius r and span θ, the corner lies r·tan(θ/2) from each endpoint. The ideal handle length is (4/3)·r·tan(θ/4). So the factor on the corner offset should be 4/3·tan(θ/4)/tan(θ/2). I take θ from Vector.AngleBetween(t1, t2), which returns degrees, so its absolute value times π/360 gives θ/2 in radians. I compute the factor from that and drop ARC_OCTANT here.

Once nothing uses ARC_OCTANT, it still needs a check for other uses before I delete it. At a span of zero the factor is 0/0. Parallel rays should make c1 null, so that case probably returns early, but I want to confirm this. A test should show that for a 90° arc the factor is about 0.5523. It should also show that the curve's midpoint lies on the circle within a small tolerance at several spans, not only 45°.